Skill exchanges sometimes end early or hang. The hit counter is wrong when the defender's hurt animations don't line up with the expected hit count. A hurt that finishes on its own still releases both expected hits of a two-hit exchange. The counter then drifts, and the exchange closes at the wrong moment. Each completed hurt should release exactly the hits that are still pending. Separately, the attacker should not step forward when it already stands close enough to the defender.

Today each hurt goes through `PlyaHurtingAnimations`, which calls `AddAmount("Hurt 1")` once. But `OnHurtCompleted` always subtracts `_maxHurtAmount`, which is 2 whenever there is a second skill action. That only balances when both hits of attack_2 overlap. In that case the second hurt replaces the first animation, and only one completion fires. If the two hurts play one after the other, each completion takes away 2. `_amount` then goes below what was added, and whatever waits for it to reach zero probably triggers too soon. The same mismatch appears whenever the number of hurts actually started differs from the expected hit count.

The fix is a new counter, `_hurtAmount`. It goes up alongside `AddAmount` in `PlyaHurtingAnimations`. `OnHurtCompleted` subtracts it and then resets it to zero. Overlapping hurts are then released together by the one completion that fires, and separate hurts are released one at a time. `_maxHurtAmount` stays as the expected count, but its comment should no longer say that `OnHurtCompleted` uses it. I prefer this to reasoning about whether the hits overlap from animation timing, because it counts what really happened.

In `Move`, the early return currently depends on `endValue`. I'll base it on the actual horizontal distance between the attacker's and defender's `localPosition.x`, and skip the move when that distance is 295 or less. I still need to check what else reads `endValue`. A test should cover two hurts that overlap and two that complete separately, and confirm `_amount` ends at zero in both. It should also confirm the attacker doesn't move when it starts within 295 of the defender.